Clean up the chain list view model. Its local names are unclear: a field-style `_list` for the chain view models, an abbreviated `strMgr`, and `chainModels` for what is a single chain detail object. Store view models are also built through a wordy block lambda. Renaming and simplifying these keeps the code consistent with sibling view models getting the same cleanup and makes it easier to read. Behaviour must stay exactly the same.

Today the load command builds a `List<ChainViewModel>` named `_list`, wraps each chain from the store manager in a `ChainViewModel`, and assigns the result to `sourceList`. `CurrentList` is then set to that same instance, so later searches filter the full set. The underscore prefix reads like a field, which is misleading next to real fields such as `_storeManager`. In the show-detail command, `strMgr` is a throwaway abbreviation. `chainModels` is plural though it holds one `ChainDetailsViewModel`. The `Select` that builds `StoreViewModel`s uses a block body with a temporary `vm` that adds nothing.

I'm renaming rather than restructuring. The logic depends on subtle points: `chainIndex` indexes the filtered `CurrentList`, not `sourceList`, and stores come only from the cache with no server fallback. Merging the two commands or reusing `_storeManager` in place of the locally constructed `StoreManager` would be a behaviour change, possibly affecting caching, so I keep `new StoreManager()` and only rename it to `storeManager`. The expression lambda `i => new StoreViewModel(i)` is equivalent to the block form. `Select` stays lazy until the collection constructor enumerates it, as it does now.

The same cleanup probably belongs in sibling view models that build `ChainDetailsViewModel` or `ProductViewModel` through block lambdas or use underscore-prefixed locals, so those should get matching edits. No test should change. The existing ones, if any, should still confirm three things: search filters from the full source list, the selected index resolves against `CurrentList`, and navigation to "ChainDetail" carries a view model whose `Stores` match the cached stores.